The server configuration loader compares XML node types in a needlessly roundabout way. Each check converts the node type and the expected `XmlNodeType` value to `Int16` before comparing them. This makes the whitespace, comment and element checks hard to read. In addition, `GetChildText` names its parameter `attributeName` even though the parameter holds an element tag name, and that misleads anyone reading the helper or its error path. I want these checks written clearly and the parameter named for what it is. Behaviour must stay the same, including which nodes are skipped and which nodes raise errors.

Today the loader walks child node lists in several places. At the top of the loading loop it skips text nodes whose trimmed `InnerText` is empty and skips comments. Any other node that is not an element makes it throw a `BrowserHawkException` built from `RuleEngineResult.f("", 7)` plus the node. Two later loops apply the same whitespace and comment skipping and then treat everything else as a named child or an attribute. Every one of these checks wraps both sides in `Convert.ToInt16`, so it compares short integers instead of enum values. This works, but it hides the intent, and someone reading it might suspect a type mismatch where there is none.

`XmlNode.NodeType` already returns an `XmlNodeType`, so comparing it directly with `XmlNodeType.Text`, `Comment` and `Element` using `==` and `!=` is the natural form. Every member of this enum has a small underlying value that fits in a short, so converting both sides never changes the answer. The direct comparison therefore keeps the results identical. I prefer it to pulling out a shared "is ignorable node" helper. That would be a larger refactor, and it would blur the fact that the first loop throws on non-elements while the other two loops do not. The empty `;` branches in the later loops stay as they are, because they are not part of this cleanup.

In `GetChildText` the value passed in goes to `GetElementsByTagName`, and the same value is appended to the `RuleEngineResult.f("", 15)` message when more than one match exists. It is a tag name, so I rename the parameter to `tagName`. The method is private, so no callers outside the class are affected. Callers inside the class pass the argument by position, so they probably need no edits, though I should check for any named-argument use. A similar tidy-up is happening elsewhere, for example dropping redundant `ToString()` calls and a needless local in the diagnostic log.

Tests should pin down three things. Whitespace-only text and comments are still skipped in all three loops. A non-element node such as CDATA at the top level still throws. `GetChildText` still returns null when no child matches, returns the inner XML of a single match, and throws with the tag name appended when the tag appears twice.